The Outlook add-in disabling tool opens the Addins registry key on every pass of its scan and never closes it, which leaks one open key handle per subkey. Handles should be released once the subkey name has been read, and behaviour otherwise stays the same.

Right now the loop in PrepOutlook3264Changing runs i from 1 to Num. On each pass it calls Registry.LocalMachine.OpenSubKey on the Addins path with write access, reads GetSubKeyNames()[i - 1] inline and compares it to "MSNCON.Addin.1". The RegistryKey returned on each pass is never stored, so it can't be closed, and it stays open until finalization. On a machine with many add-ins that means many stray writable handles to HKLM. The restore tool has the same loop, and I'm giving it the same treatment so the two stay consistent.

The smallest fix is to store the key in a local, read the name, close it, and then compare. Opening the key once before the loop would be cleaner, but it changes how the loop is structured. I'd rather keep the reopen-per-pass shape and only release the handle. The regkey opened on a match is a separate handle and probably still needs a look. A test should confirm that the matching add-in is still found and that no Addins handle is left open after the loop.